The ID-porten redirect activity matches the incoming intent path against hard-coded login and logout strings. Those paths must agree with the redirect URIs configured for ID-porten elsewhere, so they should come from one shared definition. Otherwise a change in one place can silently break login or logout.

Today OnCreate reads Intent.Data.Path and compares it with the literals "/idportenredirect" and "/idportenlogoutredirect". It calls ProceedLogin or ProceedLogout depending on which one matches. The same paths probably also appear wherever the ID-porten redirect URIs are built. Keeping two copies of the string invites drift. If they differ, the activity still opens but falls through without logging in or out. The wider effort replaces magic strings with named values, such as IntentName, Globals and the enum casts in neighbouring files. So I am pointing this comparison at IdPortenCredentials in SybeDor.Core.Security.IdPorten, using LoginDataPath and LogoutDataPath, and adding the matching using.

I need to check that those constants hold exactly the current values, including the leading slash, because Intent.Data.Path includes it. I also need to check that the redirect-URI construction and the intent-filter data paths use the same source or the same values. A test should pin down that a login redirect path reaches ProceedLogin and a logout redirect path reaches ProceedLogout, as they do now.